When a pay-after-use session logs off after downloading data, the "Last usage" feedback still reports 0.0 MB. It should show the data volume that was actually reported to the server, so the customer sees the usage they are being charged for.

Both places that write a usage message to the server, the "06dzin" path and the "07dzin" path, send dbl_Newbytes in the message. Right before each write, they record the charged amount in dbl_Amntwrittentoserver. Nothing records the data figure at that point, though. Whatever builds the "Last usage" text probably reads dbl_MBwrittentoserver, which never gets set on these paths and so stays at zero.

I will set dbl_MBwrittentoserver from dbl_Newbytes next to the amount in both paths. I could have the feedback read dbl_Newbytes directly instead. I prefer capturing the value at write time because the feedback then reflects exactly what the server received, even if the live counter moves on afterwards. dbl_Newbytes looks like a byte count, so I still need to check that the feedback code converts it to MB. Option "1" pricing is also changing to return 0 rather than an empty string, so the cost field in the message is numeric. A test should simulate a 1.5 MB download and log off. It should then confirm that a "07dzin" message with the byte count goes out and that the feedback ends in "/ 1.5 MB".